On this MIS code-list page, the row's delete button can remove the wrong entry or none, because it acts before the clicked row is known. Undo puts the entry back on screen but may never store it again. Both should act on the intended row.

The delete button's onclick calls Delete straight away. In the browser the button's click fires before the click bubbles to its row, so Delete probably runs against whatever row was selected earlier, or none. I set a _isDelete flag from the button instead and let the row click that follows do the deletion once it knows its row. The row click handler still needs a look to confirm it checks and clears _isDelete. The same fix goes on the sibling user page.

Undo has a closure bug. Task.Run(() => MisService.CreateAsync_MisCode(tempMis)) reads the field when the task runs, but the next lines set tempMis to null, so the insert can receive null. I copy tempMis into a local first and pass that. The same fix applies to CreateAsync_SecUser and CreateAsync_MisCkind. A test should press delete on one row and then click that row, check that only that row disappears from the list and the database, then press 復原 and wait until the row is stored again unchanged.